When two order changes reach the kitchen display server less than half a second apart, only the first is pushed to connected displays. The second is silently dropped by the debounce and shows up only if some later change happens to trigger another push. Kitchen screens can therefore miss new orders for an unbounded time. Changes that arrive inside the throttle window should still be delivered once the window ends, with bursts collapsed into a single push. A failure while notifying clients should be logged and should not break change handling. The SignalR test should cover a second order inserted right after a push.

In SqlNotifier, NotifyClientsAsync compares DateTime.UtcNow against _lastNotification. If less than _minInterval (500 ms) has passed, it logs "Event ignored by debounce." and returns. That is a pure leading-edge throttle. Since SQL dependency events fire only when something changes, a change that lands in the window is never resent. The displays then stay stale until an unrelated change occurs.

I want a trailing send instead. When a call arrives inside the window, it waits out the rest of the window with Task.Delay(_minInterval - elapsed) and then does the normal send. A full-data push reflects current state, so one delayed send covers every change in the burst. I can mark that a trailing send is pending with an Interlocked.Exchange on an int field. Any call that finds the flag already set can keep returning as before, because the pending send will pick up its change. The flag gets cleared after the delay, before the send, so a change arriving during the send still schedules another. I considered a timer or a queue, but both add lifecycle to manage. The existing async handler can simply await.

Because the dependency's OnChange handler awaits NotifyClientsAsync, and the wait now happens inside that call, an exception could escape an async event handler. Re-subscription already happens before the notify call, so wrapping the notify in a try/catch that logs through _logger keeps one failed push from taking anything else down.

The test needs to pin down the exact missed case. Once the first ReceiveOrders push arrives for order 77, the test inserts order 78 immediately, well within the 500 ms window. It then asserts that a second push contains OrderId 78. I'll route the first message to one TaskCompletionSource and later ones to another, and keep the SQL connection open so the insert can be reused for both orders. A 30 second wait leaves room for the dependency round trip.